In the KNmDecos tests, one test reads the result of the "SP" Generic call through a private helper, GenericDe, that only that test uses. This indirection hides what the test exercises. The wanted outcome is that the test shows the Generic call and its expected output directly, and the unused-elsewhere helper no longer clutters the test class.

Right now the test that runs EjecutarSQL with "UPDATE" asserts that it returns 1. It then checks the row through GenericDe, a private static helper at the bottom of the class. GenericDe declares its own salida, calls decos.Generic with "SP", and casts the output to object[]. As far as I can tell, that test is its only caller. So the helper saves nothing, and a reader has to scroll down to see that the test's real second step is a Generic call. The other test, the one that expects a COMException with "El usuario no es valido", never touches it.

I'll inline the call and delete the helper. The test already declares salida as an out variable for EjecutarSQL, so I can reuse it for decos.Generic and cast it when comparing against { "ana", null, null, "SP" }. I'm not changing the expected values or the call arguments. Reusing salida is fine because EjecutarSQL's output is never asserted.